The financial layer spells the same receivable/payable idea several ways, such as ContaAReceber, Receber and ContasAReceber, with Ambos for the "both" filter. This makes the code hard to follow and inconsistent. Titles and filters should use one consistent vocabulary, Recebimento and Pagamento, everywhere they are read or compared.

In this repository, the reader loop maps the database column Classificacao to the enum. "R" becomes Classificacao.ContaAReceber and "P" becomes Classificacao.ContaAPagar. Other readers of the same column use Classificacao.Receber and Pagar. The filter enum is equally mixed: ContasAReceber, Receber and Ambos. The enum members are being unified to Recebimento and Pagamento, with Todos for the no-filter value. The old names will stop compiling, so every reference has to move together. Only the member names change; the "R" and "P" codes stored in the database stay as they are. The switch here should map "R" to Recebimento and "P" to Pagamento.

I also drop the MRCore.Extensions using. It is probably unused once the rename is done, but I need to check that no extension method from it is still called. Other repositories, the business query filters, and the comments that mention Ambos need the same rename. A test should confirm that "R" and "P" rows still map to the right member and that a Todos filter adds no classification clause.